The Novitus Online fiscal printer integration should support a single code page, Windows-1250, and the ISO-8859-2 page coding option should go away. Supporting two encodings for Polish characters is more than we want to maintain, and the tests should only cover Windows-1250.

Today the `EncodingService` constructor checks its `PageCoding` argument. It builds an "iso-8859-2" encoding for `PageCoding.Iso88592` and "windows-1250" for anything else. The framing test reflects this. It builds a second service with `Iso88592` and expects 'ą' to come out as 0xB1 in the frame without a checksum, while the checksummed frame from the default service carries 0xB9. Once the enum keeps only `Windows1250`, the constructor can always ask for "windows-1250". I will keep the `PageCoding` parameter rather than remove it, so existing callers and any settings plumbing still compile.

Anything else that names `PageCoding.Iso88592` will break and needs a look. That probably includes configuration parsing or stored settings that held that value. The test should now build the unchecksummed frame with the same service and the same `data`. It should pin down 'ą' as 0xB9, followed by ESC and '\\', so that both framing modes agree on the single code page.